The account tests need tidying. Their header describes them by job numbers in DESIGN.md rather than by what they cover, and those numbers say nothing to someone reading the tests. The sign-out test checks prefs, token and lives but never checks that signing out drops the player from the chat server. The register field checks and ArabicFixer's shaping tests also contain cases that are duplicates or that hold the code to behaviour nobody has decided on. The tests should state plainly what they cover, prove that sign-out leaves chat, and check only agreed rules.

The header of the account tests cites "Jobs 1-10, 33 and 38 (DESIGN.md)". The other test files are dropping their job numbers too, in favour of plain descriptions, so this header should say what it covers: choosing the language, registering, signing in and out, the Arabic text and UserManager's public calls, then the field checks and ArabicFixer's shaping.

The sign-out test comes back with a token, sets p_lifes to 2 and clicks GameManager.goToLoginScreen. It then checks that the login type is -1, the token is empty and the lives are back to 5. It never looks at the chat side, so a logout that leaves the player connected would pass. I want to assert that Game.Warp.Users no longer holds the email once the login scene is up. That assertion means nothing unless the user was connected first. The connection is probably made asynchronously after reaching home, so before clicking I wait with Game.Until (10 seconds, "the chat connection") until the email appears in Game.Warp.Users. Both reads happen under lock on Game.Warp, because the fake server's collection is probably updated from another thread.

In the register table, the email field has two bad cases: "alice.example.com" and "alice@example". The first, with no @, is plainly invalid. Whether an address with no dot after the @ must be refused is not a settled rule, so the table should not pin it. I drop that case and keep one bad case per field, and fix the comment that says "twice". The rest of the loop stays as it is: the bad field's flag is set and no user is added.

In the ArabicFixer checks, the Persian "پیام" case goes beyond the Arabic shaping these tests are about. "بلا" duplicates what "سلأ" already shows, which is a final lam-alef after a joining letter. Removing both still leaves the joining forms covered by "بيت" and "دار", the isolated lam-alef by "لا", and the final lam-alef by "سلأ", so the comment above them stays true. The tests should pin down that sign-out removes the player from chat, and otherwise only the rules we stand behind.